Several readers and writers for the image classes misbehave quietly. Writing an image into a folder that does not exist returns as if it had succeeded, leaving no file and no error. An ICS origin with any coordinate equal to 0 is ignored. Gzip-compressed slices can come back partly filled, because a single read does not always return a whole slice. After an allocation failure the object keeps nonzero dimensions without the data behind them. Some load paths also stop early. Failures should be reported, and valid data should be read completely and correctly.

Right now the writer methods open their output with a try whose catch just says return. If the directory is missing or the file is locked, the caller gets no exception and no file. I want those catches to rethrow, so the error reaches the caller with its original stack. The image-position setup has a related error in its condition. The origin is applied only when OriginX, OriginY and OriginZ are all nonzero, so an origin like (1, 0, 3.5) is dropped. The header writer makes the same mistake with its origin and axis conditions. The test I should change is the one that treats this as intended behaviour. The right condition is that at least one coordinate is nonzero.

The gzip path calls gzipStream.Read once per slice and ignores what it returns. A decompression stream may return fewer bytes than requested, so the rest of the buffer keeps the previous slice's bytes or zeros. I'll loop until the buffer is full or Read returns 0. A truncated file then still ends the loop instead of spinning forever. The 16-bit reader has the same single-read pattern and needs the same loop.

In the allocation blocks there is a bare return after the out-of-memory check, at the end of the block. On the path through that block, the method returns without reaching the code that follows the try/catch. Dropping that return lets the method carry on when allocation succeeds or recovers. The explicit return inside the failure branch stays. For the other case, the catch that prints "probably not enough memory" currently returns and leaves NrOfVoxelsX/Y/Z set. I'll reset all three to 0 there, so the dimensions match the missing data and callers probably see the image as empty. Other files have the same stray return and need the same edit. Some readers there could also hold file handles open, so I'll wrap those in using.

Tests should check that WriteIdsImage8bit and the 16-bit WriteIdsImage throw when the target folder does not exist. A header written with one origin coordinate at 0 should read back all three values. Axes rotated about z should be written out again. Reading a compressed image should give correct voxel values in every slice.